Every pipe the channel service sets up, both the senders named after IPipeCallBack methods and the receivers named after IHostContract methods, ends its constructor call with a literal false for the "open" flag. Nearly thirty calls repeat it. It adds nothing the reader needs, makes already long lines longer, and hides the rare case where a pipe is opened rather than created. I want the usual case, where this side creates the pipe, to need no flag at call sites. Pipe names, buffer sizes and create/open behaviour must stay exactly as they are.

Today the constructor builds each SendMemoryPipe and ReceiveMemoryPipe from Id.Value, the nameof of a contract method, and a buffer size from MemoryPipeUtils.GetBufferSize on that method's MethodInfo. Every call then passes false as the last argument. The comments above the calls already explain that pipe names follow contract method names and that everything goes into _disposables. The trailing false is the only remaining noise, and it is the same at every call in the file.

The root issue is that the `open` parameter on the pipe constructors is required, even though this process always creates its pipes. I will give ReceiveMemoryPipe's constructor `bool open = false`. Then every call site here can drop the argument and behave exactly as before, because the default matches the value each call passes today. SendMemoryPipe needs the same default, or the sender calls will no longer compile. That lives in another file, and I still need to check that its signature gets the change and that its default is also false, not true.

The code points to other options. Every call also repeats the long MemoryPipeUtils.GetBufferSize(typeof(...).GetMethod(nameof(...))) chain, on IPipeCallBack for senders and IHostContract for receivers, so a small factory that takes the contract type and method name could shorten each line much further. That is a larger redesign. It touches buffer-size lookup and naming, which the other process must match. I keep this step to the flag alone. I also prefer a default parameter over a second overload without the flag. An overload adds a second entry point to maintain, while a default keeps one signature, and any caller that means true still has to write true.

On edge cases: a C# default value is compiled into each caller. Every caller in the solution that omits the argument is fixed at false when it is built, which is fine here because all of them are rebuilt together. Callers elsewhere that pass true, probably on the player side that opens what this side creates, keep the explicit argument and do not change. Nothing else in this file changes. That includes the order of pipe creation, the disposal through _disposables, and the downstream chains: the null-wrapper filters, the Select with LogChannel(Id.Value) error logging, ObserveOnSafe(_ctx), and the replay-of-one handling for SetStarted.

I still need to look at other files that construct these pipes with false. They can drop the argument too, though leaving it is harmless. I also need to confirm that no call relies on positional arguments after `open`, since a default parameter must come last. In ReceiveMemoryPipe it already is the last parameter.

A test should show that behaviour does not change. A ReceiveMemoryPipe built without the flag should create its memory pipe under the same name, MemoryPipeUtils.GetPipeName(chanId, pipe), as one built with false explicitly. A value sent through a matching SendMemoryPipe built the same way should arrive on ObserveValue. A round trip on one representative channel would pin this down: the started signal, which a late subscriber should still see, and a null-wrapped value on a wrapper stream such as ShowNoSignal, which should be dropped. That checks that removing the argument did not quietly change which side creates the pipe.